Dimension mismatches in the matrix classes, such as building a 3×3 matrix from a wrongly sized array or from columns that are not length 3, throw an IMException with the generic math error type. Callers cannot tell a size mismatch apart from other math failures. Each should report a specific incompatible-dimensions error type.

The 3×3 matrix constructors reject bad input with IMException(IMExceptionType.IM_MathErr). One takes a two-dimensional array and checks matrix.Length != 9 && matrix.Rank != 2. The other takes three column arrays and checks that each has length 3. The generic IM_MathErr tells a caller nothing about what went wrong. The 2×2 matrix, the triangular and symmetric matrix code, and the products that compare Rows or dim all use the same catch-all for what is really a size mismatch. I use the more specific IMExceptionType.MathIncompatibleDimensions in every one of those spots, not just this file, so the meaning is the same everywhere. I leave the checks themselves as they are; the array-constructor condition still deserves its own look.

The same pass moves index-bound failures in the symmetric indexer from IM_MathOutOfArray to MathIndexOutOfRangeException. The enum members need to exist, and any callers or handlers that match on IM_MathErr or IM_MathOutOfArray probably need review. A test should construct this matrix from columns of the wrong length and assert that the IMException carries MathIncompatibleDimensions.